The Excel student import builds user accounts in two places: one for a student's relatives and one for the student. Each place repeats the same field-by-field filling of the account: name, T.C. number, gender, e-mail, state, school, user name, first password, active flag and role. The copies already differ in order and in small details, and any change to how imported accounts look has to be made twice. I want one shared definition of an imported account, so both kinds are filled the same way and differ only in role. Students should also keep their e-mail password.

Today the relative path creates a fresh Kullanici and copies the person's data into it, including the ID, names, the T.C. number as user name, a first password from IlkSifre, SifreSurekliGecerli and Aktif set to true, and a role list holding only Rol.Yakin, before saving. The student path looks up an existing account with kullaniciDal.getByID and converts it, or starts a new one. It then repeats almost the same assignments, plus ePostaSifresi, with only Rol.Ogrenci as role. The cause of the problem is plain duplication. Two hand-kept copies of what "an imported account" means will drift apart.

I plan to pull the filling into one private method that takes the account object to fill, the Kisi and the role. It fills the account and returns it, and it does not save. Passing the account in matters because the student path has to fill an existing converted record as well as a new one, while the relative path always starts from new Kullanici(). Saving stays with each caller. Then the student path can still add ePostaSifresi before its save. A flag or a student/relative switch inside the helper would tie it to callers. A single role argument keeps it general.

The careful part is that the shared body comes from the relative method's assignments. Before I rely on it, I have to check that those assignments cover everything the student path sets now, especially Yasamiyor, OkulID and KurumID. Otherwise students would silently lose fields. ePostaSifresi is set only on the student path today, so it stays outside the helper and is assigned by the caller. That way relatives do not start getting it. For an existing student account, the role list is still rebuilt from scratch with only Rol.Ogrenci, as it is today.

A test should import one student with a relative and compare the saved accounts against the field values set today. It should check the ID, names, T.C. number and user name, first password, active flag, school and institution, and the single expected role for each. It should also check that ePostaSifresi appears only on the student, and that an existing student account is updated and not duplicated.